The nested types inside FTCircuit have opaque placeholder names such as _c165_, _c162_ and _c170_. Code that uses them, including the circuit style array converter, is hard to read and maintain. Give these types descriptive names that say what they hold, such as a drawing layer or a component list. Update every reference so the project still builds and behaves exactly as before.

The converter in this file turns a '|'-separated string into an array of FTCircuit._c165_ and back. Items are split on '|' with empty entries dropped. A "default" item leaves its slot null. Other items need at least six ';'-separated fields. Going the other way, ConvertTo casts the value to an array of the same type. Nothing in the name _c165_ says that it is a drawing layer. That only becomes clear from how it is used, for example in circ.DrawingLayers.Layers[i] and in the options reader that builds layers keyed by their Layer attribute. I'm renaming it to FTCircuit.DrawingLayer. In the same pass I'm renaming its siblings: _c162_ to ComponentList, _c170_ and its nested types to StateDiagramData, DiagramComponent and DiagramParameter, _c163_ to CircuitModuleItem, and _c164_ to AutoAttributeDisplay.

This is a pure rename. Parsing, the field count, the treatment of "default" and the string format all stay as they are. Member names such as _f23d_ stay too, so the scope stays small and reviewable. The main risk is serialization. ComponentList has an explicit XmlType name "C", so its XML shape is unaffected. For DrawingLayer and the others I still need to check whether XML or binary serialization uses the CLR type name. A round-trip test should pin down that conversion of a layer string is unchanged and that saved circuits still load.